The cost list's grid still binds its cost type, bank and description columns to the old flat property names. The cost records now carry a cost type object, a bank object and a Desc field instead. The grid needs to show those values again, the same way the other financial lists do.

The ObjectListView in this cost list designer binds olvColumn2 to "CostTypeName", olvColumn3 to "BankName" and olvColumn7 to "Description". The Cost entity now exposes CostTypeInfo and BankInfo as entity objects and Desc as the description, as the new add form and the print test show. The old aspect names therefore probably resolve to nothing, and those columns would come up empty or error out. I am rebinding the three columns to "CostTypeInfo", "BankInfo" and "Desc". This matches what the neighbouring financial list does with PersonInfo, ServiceTypeInfo and BankInfo.

Binding to an object means the cell text comes from that object's ToString. The entity types in ValdaLor.Classes probably return their name there, but I still need to check. I am also adding the ValdaLor.Classes using, since the designer file will refer to those types. The titles and widths stay as they are. A test should load a cost with a named type and bank and check that the grid cells show those names and the description.